A couple of private identifiers in the pause menu script and the city task script are misspelled: the field that tracks which hand-layout is active in the pause menu, and the method that switches on the generator radar markers. The typos make the code harder to search and read, and they spread into comments. They should be spelled correctly, with no change to how the pause toggles or the radar markers behave, so the cleanup carries no gameplay risk.

In the pause script, `controllsIndex` is a plain private int with no serialization attribute. `OnEnable` sets it to the opposite of the saved `LeftHandControls` preference. `ToggleChanged` branches on it, writes the preference, flips both toggles, calls `DinoController.UpdateJoystickPos()`, and then flips the index. Renaming it to `controlsIndex` touches only this class. No saved inspector data should be tied to it, because it isn't serialized. The comment in `ToggleChanged` names the field, so it gets the new spelling too. Otherwise the comment stays misleading.

In `CityTaskScript`, `EnableGenratorRadars` becomes `EnableGeneratorRadars`, and I update its one call site in the level branch that sets up the ElectrcBox goal. Before renaming I need to search the project for string references such as `Invoke`, `SendMessage` or animation events that use the old method name. Those would fail silently at runtime rather than at compile time.

I am leaving the `GenartorRadars` array name alone on purpose, even though it is misspelled the same way. It is probably an inspector-assigned field. Renaming it would likely drop the assigned marker objects from scenes and prefabs unless the old name is mapped over. That is a separate change with its own risk. The same reasoning applies to `ElectrcBox` and `MyGameprefs`, which are outside this cleanup.

Verification is behavioral equivalence. Opening the pause menu with either saved preference should still set the toggles and index as before. Repeated `ToggleChanged` calls should still alternate. Starting the level that enables the radars should still activate every marker.